This page no longer compiles against the current data and web libraries. The executions pages have moved to another namespace, and the application-listing call no longer takes a yes/no indicator for deleted applications. The page must build again, and the duplicate-name check must still include deleted applications.

The duplicate-name validator on txtApplicationName calls DB.Applications_GetApplications(null, Privobex.Data.YNIndicator.Yes) and rejects the name if any application, deleted ones included, matches it ignoring case. The comment above it says this is intended. The data layer now probably takes a plain boolean for that argument, so I will pass showDeleted: true. The named argument keeps the meaning clear and avoids a bare true that is easy to misread. I still need to check that this parameter really carries the "include deleted" meaning, because if it were inverted the check would quietly let names that clash with deleted applications through.

The other break is the using for the executions pages. It now points at Privobex.BuildMaster.WebApplication.Pages.Executions, without the Web segment, while this file's own namespace keeps Web. I will only update the import and will check that the types this file uses from it still resolve there. A test should confirm that a name differing only in case from a deleted application is still rejected.